Three controls on the PocketSetup main form still have the designer's default names. The "Не выполнять онлайн-синхронизацию" checkbox is checkBox1, the "Хранение документов" group box is groupBox7, and the timer that polls the terminal is timer1. Their event handlers carry the same names. Anyone reading the settings load/save code, the terminal polling code or the tests has to open the designer to work out what these refer to. The form should behave exactly as it does now, but each of these three controls, and its handlers, should be named for what it does.

Today the designer code creates a CheckBox called checkBox1. It sits at the top of simplePropsPanel, is labelled "Не выполнять онлайн-синхронизацию", and wires CheckedChanged to checkBox1_CheckedChanged, which disables syncOnlineBox while it is checked. There is also a GroupBox called groupBox7 titled "Хранение документов", which holds defaultPathButton, modPathButton and whdocsBox. Finally, a Timer called timer1 is enabled with a 1000 ms interval and ticks into timer1_Tick. That handler switches the timer off, checks TerminalAvaible(), and turns the timer back on in a finally block. Every other control on the form already has a descriptive name, such as syncOnlineBox, vibrateBox and serverConfigBox, so these three are leftovers from the designer's defaults.

For the new names I'm choosing what each one is about rather than its position or type: noOnlineSyncBox for the checkbox, docStorageGroupBox for the group box and terminalTimer for the timer. The handlers are renamed to match, as noOnlineSyncBox_CheckedChanged and terminalTimer_Tick, so that the designer's EventHandler wiring and the method names stay consistent. I could leave the handlers with their old names and only rename the fields, but then a future reader would still find checkBox1_CheckedChanged acting on a control that no longer has that name. That is worse than the current state.

In the designer file, everything that refers to these names has to move together. That covers the constructor calls, the Controls.Add calls on simplePropsPanel, the property blocks and their comment headers, and the Name strings. It also covers SuspendLayout/ResumeLayout on the group box, the event subscriptions and the private field declarations. The field name matters as well as the Name string, because the tests look controls up by field name, as their lookup of the recommendedDocPath string field shows. Location, Size, TabIndex, Text, Enabled and Interval all keep their current values, so layout and tab order do not change.

Outside the designer, the code-behind uses these controls in several places. The validation path builds syncOnlineInterval from !checkBox1.Checked. The settings loader sets checkBox1.Checked to false after a successful Convert.ToDecimal, and to true in the catch block. The preset code assigns groupBox7.Enabled = enabledDocStorage. The tick handler switches timer1 off and back on. All of these need the new identifiers, and the compiler will report any I miss. There is one subtle point: the comment in the tick handler about stopping the timer to avoid overlapping ticks has to stay accurate, and it does, because only the identifier changes.

The tests are the part the compiler cannot check. They go through FormTester.Get<T>(form, "checkBox1") and FormTester.Get<GroupBox>(form, "groupBox7"), which are string lookups by control name. If I leave them alone they will fail at runtime rather than at build time. So I need to update the string arguments to "noOnlineSyncBox" and "docStorageGroupBox". I'll also search the project for any other string or reflection references to the old names, and for FormTester.Call on the old handler names, because those would also only fail at runtime.

The existing tests already pin down the behaviour that has to survive the rename. Checking noOnlineSyncBox disables syncOnlineBox. LoadAppSettings checks the box when the interval is missing or cannot be parsed, and unchecks it otherwise. The "Own" preset disables docStorageGroupBox and the "Bare" preset enables it. With the names updated, those tests passing again is the evidence I want that behaviour did not change. Nothing currently tests the timer by name, so for terminalTimer I am relying on the build succeeding.